The detached canvas window's size and position are saved and restored under a general "canvas" placement entry rather than one of its own. That entry probably also holds other saved canvas placement data, so the two can overwrite each other, and a detached canvas may reopen in the wrong place or at the wrong size. The detached canvas window should remember its own placement, separately from anything else, and return to exactly where the user last left it. If nothing has been saved for it yet, it should open centred on the screen under the mouse, as it does now.

This class touches the detached window's placement in four places. When the canvas is shown again and `DetachedCanvasWindow` exists, it restores the placement. In the SourceInitialized handler it restores too, and falls back to `_windowPositioner.CenterWindowOnScreenWithMouse` when `RestoreWindowPlacement` returns false. In `DetachCanvasWindowOnStateChanged` it saves. In `DetachCanvasWindowOnClosing` it first unhooks Closing and StateChanged and then saves. All four pass `RestorableWindowType.Canvas`. That key is too general for this window, so its data can collide with any other use of the same key.

I'll give the detached window a dedicated `RestorableWindowType.DetachedCanvas` member and use it at all four sites. All four have to move together. If save and restore disagree, the window either never finds its placement or reads someone else's. I'm moving the detached window and not the other `Canvas` users because the change then stays inside this one class. The new enum member has to be added. Whatever persists placements per type probably needs to accept it as well, for example a settings slot or a switch over the enum, and that still needs a look. While in the neighbouring view file, I'm also dropping a `using` for the touch helpers.

There's one edge case. Anyone with a detached placement already saved under `Canvas` loses it once, because the first lookup under the new key finds nothing and the window centres under the mouse. That's acceptable and matches the existing fallback. A test should check that a save through a state change or closing writes only to `DetachedCanvas`, and that a later restore reads that entry. It should also check that any stored `Canvas` entry is left alone, and that the window is centred when `DetachedCanvas` has no saved entry.